The key/value settings that build a data object (for example a repository definition) can only set top-level tags. Some values belong inside a nested data object under another tag, and there is no way to write them. Writing "TAG/TAG = value" should set that value inside a nested object, creating the object the first time it is used. The existing "TAG = value" forms must keep working unchanged.

Right now SetValue splits the key on spaces and treats the first part as a single tag for ParseTag. The optional type word after it (us, ul, int32, roid, or string by default) selects how the backslash-separated value is stored. Everything lands on the data object passed in. That means no setting can reach a value that lives in a sequence of data objects under an outer tag. The disc-image media work probably needs definitions shaped this way, though that still needs a check.

I plan to split the first part on '/' and walk every segment except the last. For each one I parse the tag and look it up with DAIUtil.GetDataObjectValue. If nothing is there, I create a DataObject("DEFAULT") and store it with SetDataObject(outer, 0, 0, …). The walk then continues inside it, and the last segment becomes the tag that is actually set. Reusing the existing nested object lets several lines fill the same inner object instead of replacing each other. A key with no '/' walks zero levels, so old behaviour stays the same. Bad segments go through ParseTag and report against lineNo as before.

Tests should cover a two-level key that creates the object, a second key that reuses it, a type word on a nested key, and a plain key that is unchanged.